Two small spots in the ticket creator code are needlessly untidy. The colour lookup copies the shared brush converter into a throwaway local before using it. The file-open dialog setup has a stray double semicolon. Both should read cleanly, with behaviour kept exactly as it is.

The colour helper already relies on a single shared `brushConverter`, as its comment says. Inside the try block, though, it first assigns that field to a local `bc` and only then calls `ConvertFromString(colorName)` and casts the result to `SolidColorBrush`. The alias adds nothing, so I call the field directly. The catch branch stays as it is. A null result from the `as` cast on a non-solid brush and an exception on an unknown name both behave exactly as before. Separately, the line that sets `ofd.InitialDirectory = documentPath` ends in an extra empty statement, and I drop it.

Neither edit changes behaviour. Nothing else needs to follow from them. If a test exists for the colour lookup, it should confirm that a known colour name still returns the expected brush and that an invalid name still falls into the catch path.